The test files in the BralaVio.Tests namespace put opening braces at the end of the line, on namespace, class and method declarations and on control blocks such as try/catch/finally, for and if. That differs from the brace-on-its-own-line layout the project uses elsewhere. Every test file, DailyTests included, should follow the same convention, with each opening brace on its own line. Nothing about what the tests do should change. Consistent layout keeps diffs clean and reviews focused, and it stops formatters from fighting over these files.

DailyTests opens its namespace, class and methods with end-of-line braces. That covers FirstRow, the [Fact] methods CheckInOnceADayInOrder, VipCheckInIsDouble and BetDrawsOneTenAndWithMaterial, their static bodies CheckIn, VipCheckIn and Bet, and the internal SkipReveal helper. The sibling test files use the same style: ConfigDataTests, EquipTests, WeaponSkillTests, StartTests and the Isolated runner. So this is a layout fix across the whole test project, not a defect in one file. Fixing only DailyTests would leave the project just as inconsistent, so the same reformat goes through the other test files too, including control blocks such as Isolated.Run's try/catch/finally and EquipTests' for loop.

I am moving each opening brace onto its own line and changing nothing else. The method bodies, comments, string paths such as "BetWindow/SelTypeAnchor/offset/btnSkip", assertions and the Isolated.Run calls stay exactly as they are. I considered adding an editor config or a formatter rule instead. Without reformatting the existing code, that would only flag the files, not fix them. A mechanical rewrite that touches only brace placement is easiest to review because every hunk has the same shape.

Lambdas and inline blocks need care. The Game.RunUntil(() => { ... }, 600) lambda inside SkipReveal is an expression argument, not a declaration, so I leave its brace inline, since moving it would look odd in the call. Single-line members such as the empty constructor body in Isolated's Context stay on one line. Single-statement loops without braces, like the foreach in FirstRow, keep their form, because adding braces would be a code change rather than a layout change.

No behaviour changes, so no new test is needed. What matters is that the suite still compiles and every [Fact] still runs its body through Isolated.Run with the same type and method name. The nameof references keep that wiring intact. A full run of the test project should give the same results as before.